In the unit page, pressing Back while the job-unlock view is open does not take the player back to the job list they opened it from. Back should close the unlock view and show the job selection list again, so the player can pick the same or another job.

Today the Back handler in Navigation, for GamePage.Unit, calls UnitAndCharacterInfoPanel.instance.Back() whenever that panel exists. It never checks UnitPanel's state. Once a job icon is clicked, UnitPanel sits in CHARACTER_JOB_UNLOCK with the JobUnlock page up. Back then goes to the info panel's generic back, which probably skips the job list the player came from. The fix is to check UnitPanel.instance.currentState first, before the generic path. If it is CHARACTER_JOB_UNLOCK, I show UnitAndCharacterInfoPanel's Container, switch UnitPanel to NORMAL, and return. In every other state the existing Back() call runs as before. I'm not changing the info panel's Back() itself, because it probably knows nothing about UnitPanel's stages.

The test already drives the flow to CHARACTER_JOB_UNLOCK. After that it should send Navigation BackButton and assert two things: the Container is active and JobUnlock is inactive. It should then click the same JobIcon(Clone)#3 again and carry on to ButtonUnlock. That proves the job list still works and the job reopens after Back.